The two WordFormatter tests each build the same scaffolding before they format a report. They write the data, project, transform, styles, numbering and both footer files, drop a logo and a bitmap into the temp path, then construct the formatter and call Format. Only the report data, the transform's templates and the report definition differ between them. The copied setup hides what each test checks, and every future formatter test would copy it a third time. I want each test to state only what sets it apart, with unchanged coverage and assertions.

Right now both tests in this class run the same long setup. `Writes_the_transformed_data_and_the_footers_into_a_word_document` writes data.xml, project.xml, a transform.xslt wrapped in an xsl:stylesheet with the w namespace, styles, numbering, footer1.xml and footer2.xml. It writes logo.png and image.bmp into `fileUtils.GetTempPath()`, builds a `WordFormatter` with a null report definition and calls `Format` with a `FormatterInputData` pointing at those files, a report.docx output, empty hyperlinks, and plots and loggers directories. The ampersand test repeats all of that almost line for line. It differs in three ways: its data is `<Drive>pump</Drive>`, its template emits an empty paragraph, and it writes a definition.xml and passes a `ReportDefinition` into the constructor.

The duplication isn't a bug, but it buries each test's intent. The first test also declares an `xsl:param name='signatureFooter'` that the second doesn't. I plan to pull the common work into a private helper that takes three things: the data XML, the stylesheet body to go inside the xsl:stylesheet element, and the definition, which may be null. It formats the report and returns the output path. Each test then opens the document and asserts as before. The first test passes its param and template together as the body. The second writes its definition file, builds the `ReportDefinition` with `NoSchemaCheck`, and hands it in.

I considered making the transform fully configurable, or putting the fixture work in the constructor. Neither fits. The constructor can't know the per-test data or definition. Taking the whole stylesheet would push the namespace boilerplate back into every caller. Passing only the body keeps the xsl and w declarations in one place. The sibling StepDesigner tests made the same kind of change, moving a repeated container build into a shared static, so the pattern is consistent.

A few details need care. The definition must be written and constructed before the helper runs, because `ReportDefinition` probably reads its file when it is built. So the test writes definition.xml first and then calls the helper. That is a different order from before, where the footer files were written first, but the files don't depend on each other. The helper rewrites every fixture file on each call, and each test calls it once, so nothing carries over between calls. The first test still passes null for the definition, exactly as its constructor call does now. The `FormatterInputData` fields stay as they are. The `using` around the formatter must still close before the document is opened, which means the helper returns only after disposal.

Nothing outside the test class changes. `Write`, `dir`, `fileUtils`, `logger`, `W` and `NoSchemaCheck` stay as they are and are simply used by the helper and the tests.

The tests should pin down the same things as before. The first checks that the transformed data and the footers end up in the word document, and its assertions stay as they are. The second checks that `Smith & Sons <QA>` shows up among the footer parts' inner text. That proves the escaped ampersand and angle brackets in the definition reach the footer decoded once, not escaped twice. Both should still pass against the unchanged formatter, which is the only check I need that the refactor kept their meaning.